When a DUT response arrives outside the allowed timing window in this USB PD common check, the check does not flag it. The timing result is computed and then ignored. A late or early response should be reported as an error against that message, so that timing violations show up in the results.

The check calls m_ObjValHelper.ValidateTimeDiff with TstrInit and DUTResp. It passes bounds derived from PDSpecLimits.tInterFrameGapMax_us and tTransmit_Max_us, both divided by 1000d so the microsecond limits become milliseconds. The result goes into tmValid, but nothing reads tmValid afterward. The code then moves straight on to header and PDO parsing. As a result, a timing failure never reaches the report, even though the measurement is taken. I probably can't rely on the helper to record the error itself, since the first argument passed is null, which is likely where it would otherwise log.

The smallest fix is to branch on tmValid right after the call. When it is false, I add DUTResp.ActualGlobalIndex to Err_1 with AddMessageInd, so the failure points at the exact response message. This matches how the other per-message errors appear to be collected. I'll check that Err_1 is meant for timing issues and not for some other category. I'm keeping the rest of the parsing unchanged so other checks still run on a late message. A test should feed a response outside the limits and expect its index in Err_1, and feed one inside the limits and expect no entry.